The island-ruins hiding is gated on the wrong player state. Before the change, the region overload that reports hidden ruins areas as enemy territory uses a different state than the position overload. The data service's hiding checks also test the wrong state. The hiding should switch off exactly when the island-survive feature is closed, and it should do so the same way everywhere, so the map is consistent.

In this region relation path, an area flagged by RuinsBattleDataService.InvisiblePosInfo is forced to GUILD_RELATION_ENEMY whenever IslandSurviveState is not ISP_NORMAL. The comment admits that the position overload tests ISP_CLOSED instead. So a region and a position inside it can get different relations for the same player state. The service checks are off too: InvisibleRegionInfo, the InvisiblePosInfo overloads and InvisibleSeaArea all key on "not ISP_NONE". The intent is plainly "the feature is not closed", so I align every check on ISP_CLOSED.

I could factor the state test into one helper. For now, changing the enum in place keeps the edit small and matches the existing per-method checks. Other callers that compare IslandSurviveState probably need a look for the same mismatch. A test should set each state and assert that the region and position paths agree: enemy for area 5022 children when the state is not ISP_CLOSED, including ISP_NONE, and normal logic when it is ISP_CLOSED.